Key bindings are fixed in code today, so players cannot change them, and the four hard-coded controls do not include movement or interaction. I want the bindings read from and saved with the settings file. Any control the file lacks should get a sensible default, so older settings files keep working.

Today the screen manager's constructor builds KeysBinds as a literal dictionary with four entries: Look Around, Map, Use Nectar and Switch Offhand. A TODO points at issue 6 to read these from the settings and save them there. Nothing persists them. Because movement and interact are missing from the map, player controls cannot be driven by lookup through it, and the in-game menu is still a stub.

I'll keep the bindings in GameConfig as a serializable list of KeyBind, each carrying its own Name, since XmlSerializer won't handle a Dictionary. A method on the config merges in defaults for any name missing from the list and returns the dictionary, so the constructor just calls that. The defaults also cover Left, Right, Up, Down and Interact, and the input code can then look all of them up by name. The GameConfig instance that the constructor reads still needs a look. A test should save one changed binding, reload it, and check that the change survives while a missing binding comes back as its default.